The virtual builder's console command handling is split across several source files, each declaring PrgVirtualBuilderCMD as a separate, full class, so the project does not build. Its fallback messages also go through an inconsistent mix of MSG helpers (AffWarning, AffLog and others). It should compile again, and each message should still appear on the same console, in the same colour, with unchanged command results.

PrgVirtualBuilderCMD is declared as a plain class in several files under IFSCL.Programs. C# rejects that as duplicate definitions. The fix that matches the intent is to mark every declaration partial so they merge into one type. Merging everything into one file would also work, but it is a much larger move and loses the per-concern split. PrgGMapCMD has the same problem and needs the same treatment, and the other declarations should be searched for any I miss.

The other issue is how the fallback branches report. In this file they call MSG.AffWarning and MSG.AffLog. Elsewhere the calls use AffLink, Deb, NoVTSend, Debug, AffInfo and AffMultipleLines. Most of these probably are not, or are no longer, members of MSG, and that needs a check. I will move warning- and info-style calls to MSG.Aff and log, link and debug-style calls to MSG.AffMultiple. The same goes for GetWordUpper, which becomes GetWord(...).ToUpper(). I keep the text, the Pupitre.GetCurrentlyUsedOS() target and the MSGcolor argument as they are. I also leave each branch's return value alone, including the `return false` after "deja". A test should confirm the build succeeds and that each command returns the same bool and prints to the same OS in the same colour.